On Mono, the users form misbehaves when adding a user. The new record may fail to bind or throw, and the form stays on the previous user after Add. The typed fields can then land on the wrong row. It should behave as on .NET, so users can be added correctly.

Today the load handler sets the connection on TblUsersTA and fills Ds_Users.TblUsers, and the Add button calls TblUsersBindingSource.AddNew, then reads Max(UserID). On .NET, AddNew moves the position to the new row. Mono leaves it on the old one, so the Max-based ID and whatever the user types would probably go into the existing user. A new row also holds NULL in the bit column bound to CheckBox1, and Mono's binding cannot put that into Checked. An empty UsPerm on the new row fails in a CurrentChanged handler; .NET's binding swallows that error and Mono's lets it through.

I'll keep the fixes small and the same as the other forms. I'll call MoveLast right after AddNew, set NullValue = False on CheckBox1's "Checked" binding, and give the UsPerm column an empty-string default. A test should add a user and check that the earlier user is unchanged and the new one is saved with its own values.